In the bubble, quick and merge sort visualisers, two things are wrong. The shuffle never picks the last bar as a swap target. Also, when the final check finds bars out of order, the "ERROR" status is overwritten with "Sorted!" at the end. The shuffle should be able to produce any arrangement, and a detected error should stay visible.

The shuffle loop calls Random.Range(0, elements.Length - 1). The integer overload excludes its upper bound, so the last index is never a target. The existing comment even admits this. The fix is to pass elements.Length so every index can be drawn. Separately, the final check can set status to "ERROR", but the method then unconditionally assigns "Sorted!". That hides the very failure the check exists to show. I'll only set "Sorted!" when status isn't already "ERROR". I'm keeping the existing string comparison rather than adding a separate flag, since the status string is already the state the UI and tests read.

QuickSortScript and MergeSortScript have the same two bugs, so I'll fix all three. Tests should cover each scene. With bars swapped during "Checking...", the test should run until "Sorted!" would have appeared and assert "ERROR" remains. With size 2, some run out of several attempts should leave the last bar in place.